Winning a stage pays out only its coins, and a double-coins bonus for owners. It gives no experience, so playing stages never moves the player's level and never unlocks the next weapon upgrade level. Stages should each carry an XP reward, shown on the stage-complete screen alongside the coins. Winning should credit that XP to the player's progression, and a level-up reached this way should be announced as usual.

Today RewardSystem builds its reward list from the stage's coins, adding a double-coins entry when the player owns it. Every entry is then handed to StoreInventory.GiveItem. The stage properties read from the planet system data have only rewardCoins, so there is nothing for XP to come from. XP is not a store item, so it cannot just go through GiveItem. I plan to give the stage properties an XP field, parsed the same way as rewardCoins. RewardSystem will then append an XP reward card, and when paying out it will route that card to ProgressionManager.GiveXP instead of the store. Keeping XP in the same reward list means the won menu's reward cards show it with no special casing. The won menu also needs an XP bar, so the gain is visible and a level-up can raise the level-up menu.

The existing stage test then has to check for rewards, plural. It should assert that the test stage's XP amount of 10 appears next to the 50 coins. To pin the level-up path, I'll first give the player 15 XP through the helper command, so the stage's 10 reach the level 2 threshold at 25. Then the level-up menu should show the weapon-upgrade notification, and after returning to the main menu the XP button should read level 2.